The quote-side tests around the order sides and the five price levels have grown uneven and order-dependent. Only one quote test logs in, so the others rely on whichever test runs first. The "another page took the helper" case is faked by assigning a handler by hand instead of going through the real five-levels page. The resting bid is placed through a raw server call with a separate account rather than through the order side. The five-level layout test and the today's-deals check sit in the wrong places. I want each test to set up what it needs and to exercise the real program paths.

Right now `SpotPanelQuoteTests` has an empty constructor. Only `FiveLevelsOfACodeWithOneRestingBidFill` calls `HostSession.Login`. `ChosenCodeIsSubscribedAndItsQuotesReachTheSideAfterAnotherPageTookTheHelper` never logs in, so whether the session exists when it runs depends on test order. I'll move the login into the constructor so every test in the class starts from a logged-in host. That also matters once the first test drives a real page view model, which probably expects a session behind it.

The "other page took the helper" step currently assigns `HQForTradeHelper.Instance.ReciveCurStock = hq => { }` directly. That only mimics what a continuous-tab page does. It doesn't prove that the real page's path of taking the helper leaves the order side's subscription intact. The five-levels page is the natural one to use: setting `FivePostionViewModel.GetInstance().SetID` to another code ("700001") should make it take the helper the way the app does. After that, the existing assertions about `BuyBase` with "600002" still receiving its quotes mean something. I'll update the comment so it describes the page showing its code's five levels instead of handing over a bare handler.

In `FiveLevelsOfACodeWithOneRestingBidFill`, the bid of 1 at 299 on "600003" is sent through `Galriro.SpotSale.T2.T2Func.SubmitEntrust` with account "S100001". I'd rather it go through a `BuyBase` with `Price`, `Amount`, `UpdataStock("600003", false)` and `SendEntrust`, the same path the order side uses. The resting order then comes from the logged-in host's account. The assertion stays the same: the best bid slot `BuyPostion[4]` is 299, `BuyPostion[3]` is 0, and `SellPostion[0]` is 0. That relies on nothing else resting on 600003, which I should keep in mind since the collection shares server state.

The pure layout test, `FivePostionFillsBidsBottomUpAndOffersTopDownFromTheSnapshot`, currently lives in another test class and mutates the same `FivePostionViewModel` singleton. The fixture notes that the session's and the quote's tests share the program's singletons. If that test sits outside the "quote" collection, it can probably run in parallel with the five-levels tests here and race on the view model. I'll move it unchanged into this class. Its assertions pin the layout contract:
- the change rate 0.05 and the volume 1200;
- bids filled bottom-up, with 10.4 at slot 4 showing 300 (3 lots × 100) and 10.2 at slot 3 with pressure 0.2/10.2;
- empty slots at 0;
- offers filled top-down, with 10.6 first and slot 1 showing pressure 0.05 and 400;
- `GetSellOnePrice()` returning 10.6.

The today's-deals test here submits a crossing sell and a buy, then sorts the deal table on `entrust_time`. It belongs with the order-side tests in the session collection. There it can be folded into one test that sends buy and sell in their directions and finds the crossing buy in today's deals, with a six-digit entrust time. So I'll drop it from this file.

With those moves, `System.Data`, `DB.Database` and `PRIVIRIO.Controls.BizHelper` are no longer needed here. `Alnonex.Service.H5Sdk` (for `QuoteService`) and `PRIVIRIO.Controls.ViewModel` (for `FivePostionViewModel`) come in instead, which lets me shorten the fully qualified names. The other file loses the layout test and its now-unused `Alnonex.Framework.H5Common` import. The class summary should also mention that the five levels fill from the followed code.